In the options scene, the harness's "click" command can no longer reach buttons reliably. A click now behaves like a tap where the scene's GUI camera shows the button, but this scene has no GUI camera and builds every button at the origin. So nothing counts as on screen, or one button covers all the others. I want the options screen laid out like a real screen: difficulty selector, music and effects LEDs, controls, menu and reset. Each click should land on the intended button, and the reset confirmation should take clicks while it is open.

Right now `Optionsez` creates the `optionsez` script and then every object and button through `Objeto` and `Botao` with no coordinates, so all of them sit at 0,0,0. This used to be harmless because "click" found the named active `UIButton` and called `Click` on it directly. The click path now works differently. It takes the centre of the named button as projected by the GUI camera, gathers every shown button whose screen area contains that point, and clicks the one nearest the camera, preferring the named one on a tie. With everything stacked at the origin, every button shares the same depth, so a click on any LED or on "menu" would go to the named button only through the tie-break. Without a GUI camera, nothing projects at all and the command answers "no button … on screen".

The fix has two parts. I create a GUI camera at 0,0,-10 at the top of the method, the same way the main menu scene does. Then I give each element a position that roughly matches the real screen. "dificuldade" goes on top at y 4.5. The difficulty labels easy, normal and hard share 0,3.5, probably because only one of them is shown at a time; I still need to check that in `optionsez`. The left and right arrow holders sit at x ±3 on the same row. The ten LED columns are spaced as (i − 4.5) × 1.2, which puts them between x −5.4 and 5.4, with music at y 1.5 and effects at y −0.5. The controls holder goes at y −3. "menu" and "resetar" go in the bottom corners at ±6, −4.5. The buttons that are children of a holder, such as direita, esquerda and Controls, keep a zero offset and follow their parent.

Depth decides which button wins, so I set it deliberately rather than trusting the draw order. The lit-LED objects (`luzMusica`, `luzEfeitos`) are also UIButtons, and they sit at exactly the same x and y as the clickable `ledm`/`leds` buttons. I push them to z 0.5, farther from the camera, so a click on "ledm3" reaches the button and not the light drawn over it. The reset dialog is the opposite case. It sits at z −2, in front of everything, with Sim and Nao at x ±1.5 under it. While the dialog is open it covers the middle of the LED rows and takes any tap there, as it would on a device. It stays deactivated through `SetActiveRecursively(false)` until Reset opens it.

The other scenes need the same treatment, so I am not patching only this one. The main menu, map, chopper selector and in-game HUD scenes also need a GUI camera and positions, and `Botao` needs optional x, y and z parameters for all of this to work. I still need to confirm that the camera's view from z −10 actually covers ±6 by ±4.5. Otherwise the corner buttons would report as off screen.

A test should check several things. Clicking each of "menu", "resetar", "ledm1" to "ledm10" and "leds1" to "leds10" should reach that button's method, not a lit LED's or a neighbour's. After "resetar", clicks on "Sim" and "Nao" should reach the dialog. Clicking an LED that lies under the open dialog should be taken by the dialog instead.